The block-setup step that scans the dispensing program table no longer matches the rest of the `Dispensing` class. It still refers to the array-end list, sub-end list and per-valve flag array under names the class no longer uses, so this part of the group code does not build. Its entry-point name also differs from the one the other program nodes use.

The step should work against the class's current members and follow the same calling convention as its sibling nodes. How it validates and collects array and sub-program blocks must not change.

This method prepares a run. It sets `dis.CurrIndex` and resets `ContinueIndex`, `IsStop`, `D_S_P_Index` and `ClearCount`. It clears the block lists and allocates one output flag per valve. It then scans `Continue_Obj` from row 1, skipping row 0. The first pass collects every `DJ_ArrayEnd` and records its `EndRow`, and it throws if an end `Num` repeats. A later pass matches each array start and array-follow node to an end with the same `Num`. It rejects a start once `DJArray.Count >= DJArrayEnd.Count`, throws when no end carries the matching `Num`, and finally checks that the start and end counts are equal. Sub-program blocks follow the same pattern with `DJ_SubEnd`.

The problem is purely one of naming. The `Dispensing` class now holds these collections as `_arrayEnds`, `_subEnds` and `_outputStates`, and those three fields are being widened to `internal`. The method still uses `DJArrayEnd`, `DJSubEnd` and `ValveFlags`, which the class no longer provides under those names. Separately, the group-line node's entry point is moving from `Run` to `Execute`. This method is still called `ToObj`, so it stands apart from the other nodes.

I could add forwarding properties named `DJArrayEnd`, `DJSubEnd` and `ValveFlags` on the class. That would mean two names for the same state in a class that is already large, and it would hide the move to the underscored fields. I would rather rename the method to `Execute` and point every reference at the real fields. `DJArray` and `DJSub` keep their names, so those references stay as they are.

I need to check whether each operation is still legal against the new fields. `_arrayEnds` and `_subEnds` are `readonly`, so the lists cannot be reassigned, but calling `Clear()` and `Add()` on them is fine, and that is all this method does. `_outputStates` is not `readonly`, so reassigning it to `new bool[dis.Valve.Count]` on every call still works and keeps the flag array in step with a changed valve count. None of the conditions, the `Count - 1` test that reports a missing end number, or the exception texts change. Any table that was rejected before must still be rejected, with the same message.

Every call site of `ToObj` has to be renamed as well. Those call sites live in the dispatch code that walks program nodes, which I still need to locate and review. Anything else in the project that reads `DJArrayEnd`, `DJSubEnd` or `ValveFlags` needs the same treatment. The doc comment above the method describes an exception that leaves outputs switched off and the lists partly filled. That remains true, because the clearing and the scan order are unchanged.

A test should run the method on a small program table with two array blocks and one sub-program block. It should then assert that `_arrayEnds` and `_subEnds` hold the end nodes with the correct `EndRow`, that each start's `EndRow` points at its matching end, and that `_outputStates.Length` equals `Valve.Count`. Failing cases should cover a duplicated end `Num`, a start whose `Num` has no end, a third start against two ends, and an extra end with no start. Each should throw `ArgumentException` with the existing message. Running the method twice on the same instance should show that the lists are cleared, not appended to.